The battle action animation scripts do not build. They still import the ValraLix namespace and pass effect instance ids with `out`, and neither matches the current effect-start APIs. This file and its siblings need to compile again against the current signatures, with animation behaviour unchanged.

SpecialBossActionAni calls `attackKaizinCardUiCtrl.StartAttackAction( SfxEventCb, out sfxInsId )` for each slot in the pattern that it does not skip. It also carries a `using ValraLix;` directive. The effect-start methods on KaizinCardUiCtrl and the related thumb, deck and battle UI controls probably now take the instance id by `ref`. The namespace probably no longer exists, or is no longer needed. Either way, the `out` call sites and the stale using stop the build. I am updating every sibling animation the same way, including the one that switches `SkillAction.Target.Self` to `Skill.ApplyTarget.MySelf`, so the whole set compiles together.

I am changing the call sites rather than adding overloads. A second signature would only keep two ways of doing the same thing. With `ref`, `sfxInsId` must be definitely assigned before the call, so I still need to check that it is initialised wherever it is declared in this method. The id reported to the checker should stay the one that StartAttackAction sets. A test should confirm the project compiles, and that attack effects still register Start with the correct instance id so the hit and end logic still fire.